Many Initialize-* cmdlets in the Cloud Builder and SRM model assemblies reference the Initialize verb through the wrong verb class in their Cmdlet attributes. That class does not define Initialize, so these cmdlets break the build. They should compile and keep their current names, such as Initialize-VcfCbResourceFunctionalitiesGlobalConfiguration.

The Cmdlet attribute on InitializeVcfCbResourceFunctionalitiesGlobalConfiguration passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to VerbsData, so the reference cannot resolve and the assembly does not compile. I could write the verb as the literal string "Initialize", which gives the same cmdlet name. I would rather use the framework constant so the verb stays tied to the approved list, which is why I am switching to VerbsData.Initialize. The noun, the ConfirmImpact.None setting and the OutputType stay as they are, so the exported name should not change.

The same wrong reference appears on many sibling cmdlets in the VcfCb and Srm model namespaces, including Tag, TeamingSpec, NetworkPool, SessionInfo and SubnetRule. All of them need the same fix, and I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that each Initialize-* cmdlet's CmdletAttribute.VerbName is "Initialize" and that its noun is unchanged, so the exported command names stay stable.